The test contribution voucher class only supplies a cheque return letter, so a CVO abandon letter cannot be loaded through it. That leaves the corrected CVO abandon rule untested. The test voucher should also offer its model 101 letter as the CVO abandon letter.

BonCotisationTest is a sealed subclass of PublipostageBonCotisation used in tests. Today it overrides only LoadRenvoiCheque, which checks the invoice for null and returns GetType(LettreFactureTest). Its summary says it has no other letter. The voucher tests now want to call LoadPublipostageLettreAbandonCvo. For a 2010 invoice with no CVO left, the guard refuses the load and Publipostage stays Nothing. For a 2010 invoice that still has CVO, the load passes. After that it probably asks the subclass for the letter type through LoadLettreAbandonCvo. That needs a concrete override here.

I am adding that override in the same form as LoadRenvoiCheque: throw on a null invoice and return LettreFactureTest. I am not inventing a separate letter class, because the test only asserts the type of Publipostage. I am also updating the class summary to say both letters are model 101. The test should pin down both cases: Null for the invoice without CVO, and IsType LettreFactureTest for the invoice with CVO.